The settings class has three problems. It assumes Windows path separators when it builds the program folder, so on Linux the settings file path comes out wrong. Its error log is created before the program folder is known, so the log does not land next to the program. It also lacks two things the login screen and the shared scale readers need: the name the login screen uses to read and write options, and a definition of which scale makes the ScalesType setting can name. Settings should load and log correctly on either platform and give those callers what they need.

Today the constructor of clsSettings does two things in a fixed order. It first creates AppGlobals.errorLog. Only then does it fill SystemGlobals.AppPath from the executing assembly's directory and append a "\" if the path doesn't already end with one. XmlFile is then built by appending "AppSettings.xml". On Linux the directory uses "/", so the check fails and a backslash is glued on. The result is a file name that doesn't sit in the program folder. The comment I'm adding says the log should land in the program's folder. clsErrorLog probably derives its path from AppPath, so building it while AppPath is still unset puts ErrorLog.log in the wrong place. The fix is to test and append Path.DirectorySeparatorChar, and to create the error log only once AppPath is known. I still need to check that the constructor's Catch doesn't use errorLog before it exists, since a failure while computing AppPath would now happen before the log is created.

The new SystemFunctions module has an eScalesType enum defined in terms of clsSettings.eScalesType, so clsSettings has to own the canonical list. That list runs from eNone = 0 to EPELSA_BC060 = 9, covering WIC, Jadever, WaterTech, Scale1, CAS, Endel, AveryTronix and Delmer in between. I'm keeping the numbers explicit because they are what the ScalesType setting stores, and a reordering would silently change which reader runs.

frmLogin reads and writes options through a property named Item, while clsSettings only has OptionValue. I don't want to duplicate the lookup logic, so I'm adding Item as a thin Get/Set wrapper around OptionValue. That way OptionValue keeps its existing error logging. A test should check that AppPath ends with the platform separator and that XmlFile sits directly inside it. It should also check that an option written through Item reads back through OptionValue, and the reverse.